The internal method that hands every barcode setting to a fresh encoder has an opaque name, `bau`. Anyone reading the drawing paths or the ASP.NET control can't tell what it does. It should get a descriptive name, and its behaviour should stay exactly the same.

Right now `bau` builds a new `TrialMessage`, sets its type from `_Type`, and passes the remaining settings on to it. Each `drawBarcode` overload calls it first: the Graphics one, the Bitmap-returning one, and the Stream one. They then render through `_barcode`. The ASP.NET control also calls it directly on `genBarcode`, after copying its fields and before it reads the query string. A comment there names `bau` by its old name too. The name says nothing about any of this, so I'm renaming it to `ApplyEncoderSettings`. That describes the job and matches the existing summary, "Pass every setting on to a new encoder."

The method is `internal`, so callers can only be inside this assembly or in a friend assembly named with `InternalsVisibleTo`. That means the rename needs no compatibility shim. I'll update the three `drawBarcode` call sites, the ASP.NET call, and the comment. I'll also search the rest of the assembly for other uses of `bau`, including any in files I haven't opened yet. The body doesn't change. A test should check that each `drawBarcode` overload and the control still render from freshly applied settings.